The close-panel click analytics for the upcoming-features panel are tagged with the workflow value ComingFeatures. That value doesn't match how the panel is now identified in analytics, so these events can't be grouped with the rest of the panel's workflow. They should report under the WhatsComing workflow so reporting stays consistent.

In the gemini_ui namespace there are two places that build a click analytics event when the panel is closed. Both use AnalyticsEventType.Click, AnalyticsSubEventType.InteractClosePanel, AnalyticsSubcategoryType.Button and UIViewType Panel, but they pass AnalyticsWorkflowType.ComingFeatures as the workflow. The panel's workflow is meant to be identified as WhatsComing, so these close events land in a different bucket from the panel's other events. My fix is to pass AnalyticsWorkflowType.WhatsComing in both places and leave everything else on the event alone.

The enum member WhatsComing probably needs to be added, or ComingFeatures renamed, in the analytics workflow definition. I need to look there and at any other callers or serializers that still reference ComingFeatures. If the enum is mapped to strings sent to the backend, that mapping must produce the intended value. A test should check that both close paths emit the event with workflow WhatsComing and view type Panel.